A user who signs in while the device is offline is not properly signed in when they later open the app with a connection. The app should remember that offline sign-in across a restart and sign the user in again online, landing on the gallery.

The current test for this, SignInPageSignsInAgainAKnownUserEmail, writes "Useremail" straight into Application.Current.Properties and builds a SignIn page in the same process. It never goes offline, never restarts, and never checks that the email survives. Xamarin.Forms probably saves Properties only when the app goes to sleep, which Android triggers by pausing the activity. Our Start begins a new process without ever pausing the old activity, so anything saved on sleep is lost. The test device therefore needs a way to model the user leaving. I will keep the launched activity, invoke its non-public OnPause through reflection, and have the launcher's Main do the same after ReadLine, so manual runs persist state too.

The sign-out test should also leave before restarting. That way it shows the cleared token is what gets saved, not just what sits in memory. I am replacing the old test with the real flow: sign in, log out, go offline, start, sign in, leave, go online, start. It should then reach GalleryPage.